The intercept calculation mishandles a target that moves away faster than the shot. The quadratic has real roots, but both are negative, and we probably return one of them instead of a usable aim time. Such a target can never be hit, so the aim should fall back to where it is now.

FirstOrderInterceptTime solves a quadratic in time from the shot speed, the relative position and the target velocity. The existing tests cover the no-real-root case (a crossing target faster than the shot) and the equal-speed cases, which return 0 or the meeting time. For a target at (10,0,0) receding at (2,0,0) against a shot speed of 1, the discriminant is positive. Both roots come out negative (about −10/3 and −10), so the code probably returns a negative time, which puts the aim point behind the target. I should check how the roots are picked. The fix is to keep the smallest non-negative root and return 0 when neither root is non-negative. That matches the existing no-root fallback, so no new sentinel value is needed.

The test should pin this receding-faster case to exactly 0. The existing cases still need to pass: the approaching equal-speed target at 5, the receding equal-speed target at 0, and the crossing target at 10.